Replaying a recorded HDA server goes wrong in two ways. When the recording was made against a server that hands back only a few values per read, a raw read in the replay whose range runs past the last recorded value never finishes. The replay keeps reporting that more data is available, so the reader keeps asking. Recorded boolean values also fail to come back as integers. A replay should answer any requested range and then stop. Booleans should read back as longs, matching what the live server gives, so that recorded tests are trustworthy.

The simulated server answers a raw read from the recorded call. Whenever the recording holds a result ID, it copies that result onto the returned collection, whatever range was asked for. Test.HDA.1 gives 4 values per read, so the recording of Unit1.Temp ends at 00:30 with S_MOREDATA. A reader that asks for 00:20 to 02:00 gets the values, sees "more data", and reads again from the last timestamp. It gets S_MOREDATA again with nothing new and never gets out. The recorded status only means something for a range that starts before the last recorded value and ends after it. I will take the last recorded timestamp in UTC and replay the recorded result only when it lies strictly inside the requested start and end. Otherwise the read returns S_OK. The strict lower bound matters: the follow-up read that starts exactly at 00:30 must get S_OK. If nothing was recorded, LastOrDefault gives the minimum DateTime, which fails the check, so S_OK is right there too. I prefer this to dropping the recorded status altogether, because a range that really straddles the end of the recording should still hint at more data.

For integral types, values go straight through ToInt64. A bool recorded as the string "True" cannot be parsed that way, probably with a format error. Converting to the recorded type with ChangeType first, then to long, turns true into 1 and keeps the other integral types working.

The test should record with a capture end time of 02:00 and run the reads under a timeout, so a hang fails the test instead of blocking it. It keeps the original 5 to 25 minute read. It adds a read from 00:20 to 02:00 that must yield 12.0 and 13.0, and reads Unit1.Switch from 00:00 to 02:00, expecting 1L then 0L.